The main form's connection flow does not line up with the forms it drives. It refers to labels, text boxes, grids, panels and buttons on the login, systems and connection screens by names those screens do not use, and it calls a few helpers under outdated names. As a result the app cannot be built and run end to end. On start, the login screen should come up with the last-used email filled in rather than blank. The systems and connection screens should then show the user, account, profile and system details in the right fields, with the same visibility rules per role and model as today.

The stage handler in this partial of `MainForm` drives every screen by reaching into its controls. It sets `lblUserName`, `lblUserEmail`, `lblPartnerName` and `lblUserProfile` on the core systems form, and clears `dgvSystems`. On the connection form it sets `lblCoreName`, `lblModel`, `pnlModelOptions`, `colManufacturer`, `pnlManufacturer`, `btnConfigure` and the rest. It also reads `txtEmail` from the login form. The forms call these controls `UserValueLabel`, `EmailValueLabel`, `AccountValueLabel`, `ProfileValueLabel`, `UserCoreSystemsGrid`, `SystemNameValue`, `SshGroupBox`, `DiscoverExcludedColumn`, `DescriptionBottomPanel`, `EvacSettingsWebButton` and `tbxUserEmail`. Until the names agree, nothing here compiles, so the fix is mostly a faithful mapping, one control at a time.

I could add wrapper accessors on each form that keep the old names. The companion code in the connect and sign-in handlers points the other way, though: it drops the `GetUi_…` accessors and reads `tbxUserEmail`, `tbxUserPass`, `UserValueLabel` and `ProfileValueLabel` directly. I'll follow that and use the designer names, so the forms don't carry a second set of aliases. The mapping has to be exact, because several pairs are easy to swap. `lblPartnerName` becomes `AccountValueLabel`, the manufacturer column and panel become `DiscoverExcludedColumn` and `DescriptionBottomPanel`, the model options panel becomes `SshGroupBox`, and the configure button becomes `EvacSettingsWebButton`. The rules themselves stay the same. The model comparison against `GetText466` ignores case, the manufacturer check uses the lower-cased enum name, and the four roles get the button while everyone else has it hidden and disabled.

The helper calls need the same treatment. The account lookup becomes `GetUserByUidAsync`, which matches what `HandleUserAuth` now uses, so both paths resolve the stored user the same way. At the login stage the form is currently reset with `ResetForm`, which leaves the email blank. The wanted behaviour is that the remembered email comes back, so this stage should call the login form's `LoadSavedCredentials` instead. That also fits the sign-in handler, which saves the email through `SaveLastEmail`. In the `FromSystemsToDashboard` stage the current code signs in again before hiding the overlay and rebuilding the gRPC client. It should call `_EcoreDisconnect` instead, which probably tears down the current Core session before the client is reinitialised. The leading underscore in that name is unusual, and I still need to check what it does on failure.

A few cases are worth keeping in mind. In the branch without a stored account, the email label now comes from `tbxUserEmail.Text`. If the profile call throws, the profile label is still set to empty. Empty user, email and parent values still show the `GetText57` placeholder. `Model.ToLower()` and `Profile.ToLower()` still assume those values are not Nothing. I'm leaving that as it is here, but it needs a look, because a Core that reports no model would throw in this stage.

Elsewhere, the handlers that used to be wired by hand now attach with `Handles` to the forms' events: `UserLogin`, `AccountSelected`, `LogOut` and `UserCoreConnect`. That means the form fields have to be declared `WithEvents` under those names. `ConnectionInfo` is now its own class. I should also check that nothing else still references the old control names or `GetUi_…` accessors.

A test should pin down what the user sees on start. With a last email stored in the registry, launching the app should show the login form, fill `tbxUserEmail` with that email, and keep `btnUserLogIn` disabled. Because the test writes to the current-user registry, tests must not run in parallel.